The sign-in test's check that a wrong password opens no main window breaks whenever an earlier test has already shown and hidden the main window. Coverage that the main window shows the signed-in user's name also sits in a separate test that repeats the whole sign-in.

After a rejected password, the account sign-in test asserts that Application.OpenForms holds no MDIParent1 at all. Every test that reaches the main window only hides it, because closing it would End the process. A hidden form still counts as open, so the emptiness check depends on which tests ran first. What matters is that a failed sign-in shows no main window. I will assert that no MDIParent1 in OpenForms is Visible. That keeps the point of the check without reaching for Close, which would end the run. The later Single() lookup probably still holds, since the hidden form and the one shown after a good sign-in are likely the same default instance, but that is worth confirming.

SharedStateTests has its own sign-in test. Its only extra check is that main.UNL.Text matches the user's name after Zlog hands the user over through its own Permission. I will move that assertion into this test after the successful sign-in, comparing against first.UserName, and delete the duplicate test. The test should pin down three things: a wrong password leaves Zlog up with no visible main window, the right password hides Zlog and shows the main window, and the main window carries the user's name.